The bot's aiming code in its turret/cannon logic uses vague or misspelled local names: the lead-corrected target is called `targetPos`, and the vertical compensation is called `ofset`. Anyone tuning the aim (lead, spread, lob at long range) has to stop and work out what each variable means. I'd like these locals renamed so their purpose is obvious at a glance. The aiming behaviour must stay exactly as it is: same lead, same randomness, same upward correction, same turret and cannon rotation.

The aiming block leads the enemy by its velocity times distance over a third of `fireSpeed`. If the fire-rate cooldown has passed, it adds a random spread that grows with distance relative to `fireRange`. Beyond `fireRange` it computes a vertical term that rises with the square of the overshoot ratio and is scaled by local scale, with anything above 1.1 treated as 1.2. Finally it rotates the turret toward the lead point and points the cannon at that point lifted by the vertical term. The math is fine. The trouble is that `targetPos` reads like the enemy's actual position when it is really a predicted, jittered aim point, and `ofset` is both misspelled and silent about its direction.

I'm going with `aimPoint` and `upwardOffset`. They match what the existing comments already describe ("aiming randomness", "upward offset"). I'm not touching the magic numbers (2.2, 4.3, 1.2) or pulling the offset out into a helper, because that is a separate kind of change and could slip in behaviour drift. This is a pure rename inside one method. Both variables are locals, so I only need to update every use within this block: the spread addition, the three assignments to the offset, the `AngleSigned` call and the `LookAt` call. Missing one would either fail to compile or, worse, quietly bind to some field with the same name. I should check the class for a field called `aimPoint` or `upwardOffset` so that neither new local hides it.

There's no logic to test here. The check is that the project compiles and that a bot engaging targets inside and beyond `fireRange` aims the same as before.